User data starts up incompletely. On startup only the currency section is loaded, so battle progress, stat upgrades, weapons and summons saved earlier never come back. On a first run there is no usable starting state at all: the player should begin at level 1 with starter weapons equipped. Several toast messages show raw text keys instead of translated text. Screens that show total power are not told when it changes. Loading and saving, along with localized text, should go through the Lanlezo framework now used by the project.

Right now `Init` resets `Initialized`, calls `Load(E_UserDataType.Currency)` and then sets `Initialized` to true again. Battle, Upgrade, Weapon and Summon data are therefore never read back, even though `SaveAll` writes them. `CreateNewSaveData` has an empty body. When no file exists for a section, nothing gets built, and the code that later reads `Upgrade.StatLevels`, `Weapon.EquipList` or `Summon.OwnList` runs into missing data. File access goes through `LocalFileLib.SaveFileToDevice` and `LoadFileFromDevice`, and text goes through `Language.Get`. The project is moving to `Lanlezo.Core` and `Lanlezo.Statics`, so both need to switch to `FileSaveUtil.Save`/`Load` and the `.Locale()` string extension.

The localization fixes are partly real bugs. The enhance path calls `Define.ShowToastPopup("ErrorMsg_GoldNotEnough")` with the key itself. The gacha path calls `Language.Get("Item_Gacha_Win")`, throws the result away, and then toasts the raw key. I'll pass `.Locale()` results in every place. The messages that later do `Replace("%", amount)` keep working, because the replacement happens after translation.

For startup I'll have `Init` call `LoadAll()` rather than adding more single `Load` calls, so every section stays covered in one place. Before loading, I'll create the event objects with `??=`. Loading may fire change events, so they need to exist first. Using `??=` instead of a plain `new` also keeps listeners that UI attached earlier if `Init` runs a second time. `UpdateTotalPower` caches `_totalPower` but never tells anyone. I'll invoke `OnChangedTotalPower` right after updating the cache, which is the same pattern the gold, gem, exp and level events follow.

`CreateNewSaveData` needs a real default for each section. Currency starts with `Level = 1`; `Gap_Currency` would bump any level under 1 anyway, but the default should be correct from the start. Battle gets a fresh `UserData_Battle`. `Upgrade.StatLevels` gets one zero per `E_UpgradeCategory` value, sized from the enum so a new category can't cause an index error. Weapon owns `WeaponInfo.W_N_RV` and `W_N_SG` at level 1, and the equip list is those two plus an empty third slot. Summon starts with no owned summons and three empty equip slots. The empty strings matter: the slot count is fixed at three, so code that reads a slot by index still needs an entry there. I'm assuming `Load` calls `CreateNewSaveData` when the JSON string is empty; I still need to confirm that in its body and check that `UserData_Battle` has a usable parameterless constructor.

I'll add `[JsonProperty]` on `Level` so Newtonsoft writes and reads the property explicitly. Otherwise the level could get lost, given that `_level` is a Unity `[SerializeField]` field. I still need to check whether other properties in the currency class, such as `Gold` or `Exp_Acc`, have the same problem. Since the call sites are changing, the other `LocalFileLib` and `Language.Get` uses across the project also need a look.

A test should start from an empty save and check several things after `Init`: currency level is 1, `StatLevels.Count` equals the number of `E_UpgradeCategory` values, the weapon equip list has three entries with the first two being the starter weapons, and the summon equip list has three empty strings. It should save, run `Init` again, and confirm that the level and upgrade levels come back. It should also check that a listener on `OnChangedTotalPower` receives the new value when total power is recalculated, and that a listener added before a second `Init` still fires. Finally, it should check that the gold-shortage and gacha toasts show translated text rather than the keys.